The status-bar messages "WhiteStatusBar" and "BlackStatusBar" are typed out as string literals in many view models and in the Android activity that subscribes to them. A single typo makes a sender and its subscriber silently stop matching, and nothing catches it. Message and settings keys should be defined once and shared by every sender and subscriber.

This view model sends "WhiteStatusBar" as a raw string when its page is set up, and "BlackStatusBar" in its back handler just before calling navigationService.GoBackAsync. The Android main activity subscribes to and unsubscribes from the same two literals, and it also sends "OnActivated" and "OnDestroyed". Other view models send "GpsDetectionUpdated" and read or write settings such as "GpsStationDetection", "RankingFromBest" and "CountryRankingFromBest". MessagingCenter matches on the message string by equality, so a misspelled key compiles fine and the message is just dropped.

I'll put the keys in a shared NotificationsKey class, with a SettingsKey class for the settings names, and use those constants everywhere. The string values must stay exactly the same, because stored settings are looked up by name and renaming a key would lose them. This file only needs its two sends switched over. I won't change when these messages are sent. A useful test checks that every sender and the Android subscriber resolve to the same constant.